The sign designer has no way to bring in your own pictograms (Sinnbilder). Users should be able to import an SVG file as a pictogram, find it again by its key, and search for it alongside the shipped ones. Non-SVG files should be refused, and a name clash must not overwrite an existing import.

I'm adding a test class for the new pictogram catalogue next to the existing DesignerTests. The catalogue takes two folders, one for shipped pictograms and one for the user's imports, so the test can point both into a fresh temp directory and leave no trace in real data. Neither folder exists at first. That also checks that listing copes with missing folders and that importing creates the user folder.

The test has to pin down the behaviour users rely on. The first import keeps the file's own name ("Bagger"). A second import of the same file must not overwrite it but gets a free name, "Bagger_2". Looking up by Id returns the same record, because Piktogramm is a record with value equality. The stored path resolves to an existing file. A case-insensitive partial search ("bagg") finds both imports. Finally, if I rewrite the source as plain text without "<svg", Importiere returns null. That is the only SVG check the importer makes, so the test covers its refusal path. Since the refused import happens after the two good ones, its null result isn't hiding a crash on a missing folder.